The electrical export code relies on small helper closure types whose names are unclear or inconsistent with the rest of the project, and the curried formatter's state is declared away from the class that uses it. I want these helpers consolidated under clear, shared names so the module sizing and formatting code is easier to read and maintain, with no change in output.

CurriedFormatter wraps an int → int → string formatter. It assigns this.Formatter in its constructor, but the field is probably declared in another part of the partial class. Invoke applies the first argument and wraps the partial result in FormatWrapper. The module row code counts used channels with ListModule.Filter and BoundChannelFilter.Instance. Other files are moving from opaque closure names to descriptive shared ones, or to inline printf formats, so this file should follow the same pattern. I will declare Formatter as a public field inside CurriedFormatter so its state sits with the class. I will switch to the shared int-adapter wrapper and the shared bound-channel predicate rather than keep local copies. Removing the old declarations and checking every other caller of FormatWrapper and BoundChannelFilter still needs a look.

This has to be a pure rename. The adapter must return the same strings, and the predicate must keep the same channels. A test should fix the used and spare counts for a module, including the case the comment describes, where more channels pass the filter than channelCount and spare goes negative. It should also fix the "-" sheet cell for slots missing from slotFirstSheetMap and the formatted text for a few argument pairs.